The code that builds the scenes still wires up several component fields that nothing appears to read any more: the awakening clip on the BGM controller, a reward ad unit id on the ad manager, a panel reference on the fader, and a record button on the distance gauge. A public stage-name array on Scenes is also used in only one place. We are dropping those leftovers from the components, so scene setup should assign only what the components actually consume, and it must keep compiling with the same stage names shown.

Today Scenes wires more than the components need. It sets `bgm.kakusei` from the second entry of `bgm.bgms`, sets `adm.Android_Reward = "reward"`, points `fade.panel` at the fader object itself, and creates a `record_button` Button under the canvas for `gauge.btn`. It also exposes `StageNames` as a public static array, whose only use here is the assignment to `fade.sss`. The other components are being trimmed at the same time, and I expect those fields to disappear from them. If they do, every assignment here becomes a compile error, so each one has to go.

I'm removing the assignments outright. Keeping the fields on the components just to satisfy this builder would leave dead state behind. The `bgms` array still holds both clips, so dropping the `kakusei` shortcut loses nothing. For `StageNames`, I'll inline the three strings into `fade.sss` and delete the public constant, since it has no other readers in this file. Before deleting it I still need to search the project for any outside reference. If one exists, the constant should stay.

Removing `gauge.btn` also means the `record_button` child is no longer added to the canvas. I need to check that nothing else looks that object up by name. The fader's Animator stays on `f`, and only the self-reference goes. A test should load the menu and game scenes and confirm the fader still shows the stage names in their original order: Runelight Ruins, REMsleep Reacter, FFF Core-Unit. It should also confirm that the BGM, the ads and the gauge still initialise without null references.